This view model no longer lines up with the shared helpers it calls. The purchase-status check now marks the free-of-charge case with a general `isFoc` argument; the old name tied it to a Singapore free-quantity case. The bundle-description update still passes a dispatcher option the helper is dropping. The file also imports several namespaces it no longer uses, some from shared XForms libraries being reorganised. The view model should build cleanly against the updated helpers. Adding to cart must behave as before: the purchase-limit check and its cancellation still stop both the normal and the free-of-charge line.

Today the add-to-cart flow calls CheckAndHandleItemPurchaseStatusAsync twice. The first call runs under HasPurchaseLimitRule and passes `isSelectedItemSingaporeFreeQuantity: false`. The second runs under HasPurchaseLimitResetRemainingDays and passes it as true. In both places a result of LineItemStatus.AddToCartCancelled returns early. Per the comment, cancelling at the limit check also skips the free-of-charge part, so neither line is added. The flag really means "this is the free-of-charge line", so I'm switching both call sites to the `isFoc` name. I keep the same true/false values and leave the early-return logic alone. Because the calls use named arguments, they break at compile time if the name doesn't match. That is what I want here, and it's better than switching to positional arguments, which would hide the meaning of the boolean.

The bundle-description update ends with `reattachToFormsDispatcher:false`. That option is going away, so I drop the argument and let the helper's default apply. I still need to check what that default does now. If the continuation lands on the UI dispatcher, setting _cartLineItem.BundleDescription there is probably harmless. But I should confirm nothing in that lambda depends on running off the main thread.

Several imports look unused in this file now: the navigation and UiExecution service namespaces, Builders, Manager, XDocumentReaders, and the SharedLibrary.XForms Services and Models namespaces. Removing them stops this file from depending on shared XForms namespaces. I'll remove them and let the compiler confirm that nothing still needs them. Other view models and services are being reshuffled in the same effort, so the build is the first check. After that, a test should cover the cart flow. Cancelling at the purchase-limit prompt should add nothing. The reset-remaining-days path should still pass the free-of-charge flag as true and add the free line once it is accepted.